When a concept edge rep holds null entries in its color, text or content lists, marshalling produces a telegram that cannot be read back correctly. The sequence header announces more entries than are actually written, so unmarshalling runs out of step and misreads the following data. The marshalled output should round-trip cleanly even when these lists contain nulls.

In Marshal on ARG_XGCDiaConceptEdgeRep, each of the three sequences SeqColorRep, SeqText and SeqContent is written as a header from PutSequenceARGHeader followed by a loop. The header takes the list's full Count, but the loop skips null elements and only calls Marshal on non-null ones. The comment already says unmarshal reads exactly as many tagged entries as the header announces. So any null makes the count too high, and the reader probably goes on to consume bytes from the next sequence or field as if they were entries. Dropping nulls is already the loops' intent, so the fix is to make the header agree with them rather than write placeholders for nulls.

I am changing each header to count only non-null elements. FindAll with a non-null predicate gives exactly the set the loop writes. It allocates a temporary list, which is acceptable here, and the loop bodies stay as they are. I also update the comment to say the header carries the non-null count. Edge cases: a list that is all nulls now gets a header of zero and no entries, and a list without nulls marshals exactly as before. The Unmarshal side needs a look to confirm it reads exactly header-count entries. A test should build an edge rep with nulls mixed into each of the three lists, marshal it, unmarshal it, and check that the non-null entries and every field written after them come back intact.